After a point is deleted, the point table no longer stays tied to the right points: editing a row afterwards can change a different point or fail. Each row should keep finding and editing its own point, and undo history should stay consistent.

The history stack, noktaGecmisi, stores tuples whose field names no longer say what they hold. The second field is named NoktaAdi, but the new names suggest it holds the point's type. The last field, VarsaBlokAdiSonraki, is really a pair of old elevations held as two unnamed doubles. I am renaming the fields to islemTipi, tip, nokta, index, noktaVerisi, noktaVerisiEski and eskiKotlar, and naming the pair TabiiZeminKotu and TesviyeKotu. The tuple's shape does not change, so every place that pushes or pops entries still needs a look to confirm each field is read under its new meaning.

The row mix-up probably comes from refilling the grid after a deletion. While it is refilled, its change events fire and write values back to points by row position. A form-level tabloDolduruluyor flag lets those handlers ignore updates the code makes itself. Detaching and reattaching each handler would also work, but it is easy to get wrong. The test should add four plot points, delete one, edit a table row, and check that the matching entry in noktaBilgileri changes and that noktaGecmisi records it.